The client view models still request DataSet and DataTable results from CommandDelegation.Delegate with XML serialization, while the client is meant to use its custom serialization format for these calls everywhere. This call should follow suit so every view model handles results the same way. Also, several comments describe the confirmation dialogs as Yes/No, but these boxes are OK/Cancel, which misleads anyone reading the flow.

Today this view model's call passes IsLocal, the selected ThematicModel, AppWorkspace, SerializationType.Xml, typeof(DataSet) and true to CommandDelegation.Delegate. The same Xml argument appears in the sibling view models and in the general data view models, for both DataSet and DataTable requests. I want every one of these calls to ask for SerializationType.Custom, and to leave the expected type and the trailing flag exactly as they are. Changing only some of them would leave a mix of formats across the client, so I am updating all the call sites together rather than adding a per-call choice. Whether any handler on the receiving end also needs adjusting still needs a look. A test should pin that this call passes Custom with typeof(DataSet), and that the result still comes back as a DataSet.

The comments around the message boxes are wrong. The code checks messageWindowFactory.IsCancel or compares against MessageBoxType.OkCancel and MessageBoxType.Ok, so the non-error box is OK/Cancel, not Yes/No. Here the rule is that an OkCancel box always returns, while the other box returns only when IsCancel is set. I am only correcting the wording in this file and the others. The conditions themselves stay the same, so any test should show that the abort behaviour is unchanged.